The toolbox list is always requested with a fixed product ID of 4 and language ID of 1033. The usage log entry sent just before it carries its own product and language values, so the fetched tool list can end up for a different product or language than the one actually running. The tool list should be requested for the same product and language that the log entry reports. While touching this code, tidy the surrounding logic: drop unused locals, simplify the JSON parsing, and stop repeating the item cast in the download path. Behaviour should otherwise stay unchanged.

GetTools fills a WebLogInfo named info, setting Version_ID to 25 among other fields, and logs it through AddUserLog. It then calls GetToolboxInfo with the literals 4 and 1033. Those literals ignore the product and language already on info. The fix is to pass info.Product_ID and info.Language_ID, so the log and the toolbox request always describe the same product and language. I expect the earlier code in this method sets those two fields, but I still need to confirm it. If they were left unset they would default to zero, and the request would break in a new way.

I prefer reusing info over pulling the literals out into named constants. Constants would still leave two sources of truth that can drift apart. Reading from the object that was just logged keeps a single source. The locals url and filehash are declared in GetTools and, as far as I can tell, never used there, so I can delete them.

Both GetTools and SetTools deserialize with the non-generic DeserializeObject overload, passing a type and then casting with as. The generic DeserializeObject<List<ReiBootToolBoxInfo>> returns the typed list directly and reads more clearly. Both call sites keep their existing null check, so an empty or "null" JSON payload still returns early. Malformed JSON throws in either form, so error behaviour does not change.

In the download branch, info is already the item being processed; it exposes Software_platform, Software_downloadurl and the UI fields. Even so, the code casts ((ReiBootToolBoxInfo)p) again to read the URL and to pass the item to DownloadTools. I should check that info there is the same object as p. If it is, using info everywhere removes the redundant casts, and the object handed to DownloadTools stays the same. The local fundownloadCfg has an unclear name, so I'll rename it to downloadCfg. The cleanup stays the same: if the file exists without its .download.cfg marker, the file is deleted, and if the marker exists without the file, the marker is deleted.

Tests should check that GetToolboxInfo receives the same product and language IDs that were passed to AddUserLog, and that a change to either value reaches the request. SetTools should still yield null for a "null" payload and a populated list for valid JSON. For the download setup, a test should cover both mismatch cases: an orphaned file and an orphaned marker. It should also confirm that DownloadTools is called with the same item and with the full local path.